The local variables in ChangePassword in PasswordChangeScript have inconsistent, typo-like names: oldpass, neWpass and reNewpass. They are hard to read and easy to mix up, especially in the match and length checks. The names should read clearly and consistently. The validation and the request should behave exactly as before. This fits the wider naming cleanup going on in the request code elsewhere.

ChangePassword trims the text of the three input fields into oldpass, neWpass and reNewpass. If any of them is empty, it shows Message_PasswordBlank. If reNewpass differs from neWpass, it shows Message_PasswordNotMatch. If neWpass is shorter than 5 characters, it shows Message_PasswordMinRequire. Otherwise it starts ChangePasswordApi with Common_Request, the old password and the new one. Nothing is wrong with the logic. The trouble is the names: the odd capitalisation in neWpass and the reversed word order in reNewpass make it too easy to compare or pass the wrong variable. I'm renaming them to oldPassword, newPassword and newPasswordRe. That follows the field names txtOldPassword, txtNewPassword and txtNewPasswordRe, so each local clearly maps to its input.

This is a purely local rename. The check order, the Trim calls, the less-than-5 bound, the popup messages and the arguments to ChangePasswordApi all stay the same. I have to update every use inside the method, including the coroutine call. The other request code is getting a similar cleanup, where _Authentication_Service_JsonBody becomes postData. That change is independent, though, and nothing here depends on it. A test should pin down that behaviour is unchanged: blank input gives the blank message, mismatched entries give the mismatch message, a new password of 4 characters is rejected and one of 5 is accepted, and the old and new values reach ChangePasswordApi in that order.